Using a choose-one box or a deal item from the bag has no end-to-end coverage, and the server side of both still needs checking. Opening a choose-one box should bring up the selection panel. Submitting with nothing picked should be refused with "请选择一种物品". Picking an entry should grant that item and consume exactly one box, and the role's stored items should match. A deal item should exchange for its paired item at the count set in the use window. A request naming an item the box does not contain must grant nothing and keep the box.

A player opens the bag, clicks a slot, and the use window (ConsumePanel) appears. Pressing Consume either opens SelectGetItemPanel for a choose-one box or sends the use straight away. The choose-one box is SpecialUseItem type 6, which draws its entries from DropAllItemData row 61. The deal item is type 57 and exchanges for its suitID. Whether the server grants, debits and saves both kinds correctly is what I need to confirm. My plan is to drive the real UI in the test client and read the stored role back, rather than trusting the client's view of the bag.

There is also a harness gap. The use window's count field has to sit in its own group, so that a box or a card chest can hide the count row without hiding the whole window. In the scene setup, I am registering the ItemInfoPanel prefab so that ConsumePanel.inputNum is reparented under an "inputGroup" child. Without that, hiding the count for a box would probably hide the panel itself, and the flow would stall at Consume. The server handlers for type 6 and type 57 probably need changes elsewhere too, and I still need to look at those.

For the test, I seed 庞士元 with two boxes (39601) and three deal items (39602), all with panelPos -1, and set mainProgerss to 2. I open the bag, switch to the items tab and click the box by its mongodbID through a small ClickSlot helper. Selecting by MongodbID is stabler than relying on slot positions. I press Consume, then submit with nothing chosen and expect the "请选择一种物品" notice. Then I pick the second entry (Click1) and submit. I expect two of item 30008 and one remaining box, both on the client and in the saved role. Next I switch to the goods tab, use one deal item at the window's count, and expect one 30003 and two 39602 left, again on both sides.

Edge cases matter. Refusing an empty choice must not consume the box. The important one is a forged choice: calling SendUseSepcialItemMsg directly with 30012, which is not among the box's entries. After some frames the stored box count must still be 1. That pins down that the server checks the choice against the box's contents rather than trusting the client.

Finally, NoExceptions guards against errors thrown anywhere along the UI path. Checking the persisted role after each use, not just the client counts, is what keeps the test from passing on optimistic client-side updates.